The cargo job screen's code should build without pulling in the system-management UI project. It should also say clearly which `BHelper` it uses. Both matter so the WinCargo project can compile on its own, without ambiguous helper references. The form's current behaviour must stay the same.

Right now this file imports `RENRILIA.Cargo.WinSysMng`, as several sibling forms do with `WinSysMng`, `WinCargoAir` or `WinFinance`. I want WinCargo to stop depending on those sibling UI projects, so the import goes. Before I drop it, I still need to check that nothing in this file, or in its other partial files, uses a type from that namespace. `BHelper` is probably reachable from more than one imported namespace. I'll add a file-level alias that pins it to `RENRILIA.Special.Base.BHelper`, the same alias the other WinCargo forms are getting. Fully qualifying every call would also work, but it is noisier and harder to keep consistent across forms.

The private fields `isZaiKai` and `isZaiKaiPay` look like leftovers. I'll remove them only after confirming that no partial file, including the designer file and the new handlers file for `frmJobMng`, reads or writes them. The real check is that the project compiles cleanly with no ambiguous-reference errors. Beyond that, the job form should still open and handle branch changes as it did before.